The fuzzy string-comparison helpers are hard to read and review. Their locals have opaque names such as sb, sbl, sc, sd through sk, c2, w and cn, and several casts are redundant. To follow the similarity scoring you have to decode what each letter stands for. I want these routines readable, with names that say what each value is: the common substring, where it starts and ends in each input, and the parts before and after it. The scores and percentages the public compare functions return must stay exactly the same, because callers rank and filter results by them.

The scoring core is recursive. num_alike calls find_gt_com to get the longest substring the two inputs share, locates it in each input with in_string, and starts the score at twice its length. It adds half a point on each side when the character right after the match equals the match's last character, and skips that character. It then recurses on the pieces before and after the match and adds those scores. The public percentage methods divide num_alike by the combined length. The Levenshtein-based ones subtract a scaled distance from 100. Every intermediate value has a one- or two-letter name, so the structure is invisible, and the code that skips the bonus character, which moves se and sg, is especially easy to misread.

My plan is to rename and not restructure. The common substring becomes common and its length common_len. The positions become a_start, a_end, b_start and b_end, and the four slices become a_before, b_before, a_after and b_after. sc is used only once, as the starting score, so I drop it and initialise score from common_len * 2. That product is an int, which widens to double on assignment, so the value is unchanged. In find_gt_com, c2 becomes longest. In the normalisation routine, w becomes stripped and cn becomes category. I am tempted to replace the brute-force substring search or the recursion, but either could change which match wins on ties, and so change the scores. That is out of scope for a readability pass.

The casts need the most care, because removing one can quietly turn floating-point division into integer division. num_alike returns a double, since score is a double, so the (Double) in front of it in Compare and CompareUnicode does nothing, and dropping it keeps the division floating point. In the Levenshtein methods I keep the cast on the distance and drop only the one on Math.Max. One double operand is enough to make the division floating point. I should confirm that levenshtein_distance returns an integer type, because that cast is what prevents truncation.

The edge cases are all in behaviour that must not move. When two substrings have equal length, the earliest still wins, because the comparison stays a strict greater-than on longest.Length. The rule that punctuation is stripped only when more than half the characters survive still uses the strict stripped.Length > s.Length / 2 test with integer division, so "a.b" still becomes "ab". The half-point bonus still tests EndsWith on a one-character slice at a_end or b_end, after a bounds check against each input's length. The before slices are still taken only when a start index is greater than zero.

The same cleanup is worth doing nearby so the project reads consistently. That means naming the punctuation variants spaced and joined, dropping redundant char and MemberInfo casts, using DateTime.UnixEpoch for the epoch, and inlining trivial temporaries. None of those touches this file's logic. I should still build to make sure nothing else refers to these locals, although as locals they cannot be referenced from outside.

Tests should pin exact return values rather than ranges. I want a few known pairs through Compare, CompareUnicode and both Levenshtein comparers, captured before the rename and asserted after. I also need inputs for each branch: identical strings that return 100, a pair with no common substring, a match followed by a repeat of its last character to trigger the half-point bonus, a tie between equal-length substrings, and a punctuation case such as "a.b" to confirm the strip rule. Every number should stay the same.